When a method that a diagram calls has its signature changed, or is removed from its tree, the calling graph keeps its old analysis and compile. It goes on linking against a signature that no longer exists, so errors show late or not at all. Callers should be analyzed and compiled again whenever an observed call target's signature properties change or the target goes away.

This class already keeps `_cachedDependencyObservees`, with observees stored in phase buckets, and `GetSignatureObserverProperties` names the target properties that make up the signature. What it lacks is the observer callbacks that turn those observations into work. My plan is to implement them. In `ModelPropertyChanged`, I first check that the element is an `IMethodCallTarget` that appears in some cached observee set at `CompilePhase.TargetCompile` or earlier. Only then do I call `TriggerCompileRespectingDeferral(CompileInvalidationMode.InvalidateDfir)`. The caller links against the target's signature, so its DFIR has to be rebuilt. Going through the deferral-aware trigger, rather than compiling directly, keeps batched edits from causing a compile storm. `ModelDetached` does the same invalidation for any detached `IMethodCallTarget` and returns true in that case. It returns false for anything else.

`ComponentAdded` and `ComponentRemoved` stay empty because components of the target don't change the signature that callers link against. Their comments should say so. The membership check in `ModelPropertyChanged` is probably needed because an element can be observed by more than one service. Tests should cover three cases. Changing an observed signature property invalidates and recompiles the caller. A change on an unobserved target does nothing. Detaching a target recompiles and returns true.